The scan-setting validity helper stops reacting correctly when the ScanSize object on a watched LantavoScanSetting is replaced. It keeps listening to the old size object and ignores edits to the new one, so the validity result goes stale. Detaching the setting also tries to unsubscribe from whatever ScanSize the setting holds at that moment, not from the object it actually subscribed to. Validity should always follow the ScanSize that is currently assigned, including when ScanSize is swapped or null.

Right now, when a LantavoScanSetting is registered, I subscribe ScanSetting_PropertyChanged to the setting and ScanSettingScanSize_PropertyChanged directly to _registeredScanSetting.ScanSize. When the setting is unregistered, I unsubscribe from the setting's current ScanSize. If the setting raises PropertyChanged for ScanSize, the handler only calls CalculateIsValid. So after ScanSize is replaced, the handler stays attached to the old instance. That old instance leaks a reference to this helper and still triggers recalculation. The new instance is never watched. A later unregister then removes a handler that was never added and leaves the old subscription in place. A null ScanSize would also throw on subscribe.

The fix is to remember the ScanSize object I actually subscribed to in its own field, _registeredScanSize, and move that subscription into a separate method, RegisterScanSize. That method follows the same unhook, assign, hook pattern used for the setting. Tracking the subscribed instance explicitly is the only reliable way to unsubscribe later, because reading the property again can return a different object. I call RegisterScanSize whenever the setting is registered or cleared, passing _registeredScanSetting?.ScanSize, which is null when no setting is registered. I also call it in the ScanSize case of the property-changed switch before recalculating. That case no longer falls through with AutomaticHeight and AutomaticWidth and gets its own break. The null checks cover both a null setting and a null ScanSize.

Tests should cover these cases. Replacing ScanSize and then changing a property on the new size updates IsValid. Changing the old size no longer triggers recalculation. Swapping the whole setting detaches the size handlers of the previous setting. A null ScanSize does not throw.